The browsing tests only check the track list for a single dropped folder. Two keyboard features have no coverage. The first is the pair of folder keys (F5 and F6), which step backward and forward through the subfolders of a dropped source tree. The second is the play-flow keys (Shift+Left and Shift+Right), which cycle through the play modes and should update the list frame's caption. Tests are wanted for both, so that changes to key handling or folder scanning cannot quietly break them.

The test class already drives the window through the fixture's `Drop`, `Key`, `Field`, `Items` and `Run` helpers. For folders, I build a small tree under `app.Root` with subfolders "a" and "b", one mp3 each, written with `MediaTagsTests.writeMp3`. I drop it on `txtPath`, then press F6. The test asserts that `folderInPath` is the "a" subfolder and that the list holds only "a.mp3". A second F6 should show "b.mp3", and F5 should step back to "a". A `Finally` block re-drops `app.Music` so that later tests get the usual folder back even if an assert fails. The folder walk probably runs in the background and sets a non-public `searchingPaths` flag. `Settle` currently waits only on `processingFile`, so it could return before the subfolder list exists. I extend it to read `searchingPaths` by reflection as well.

For play flow, I don't hardcode a starting mode. I read `playMode` and the `Frame3` caption first. After Shift+Right, the mode should be `(mode0 + 1) Mod 5` and the caption should differ. That assumes five modes, and that the last mode wraps back to the first. After Shift+Left, both the mode and the caption should match the starting values again. This pins down that the keys are inverse steps and that the caption follows the mode.